After I retire from one mission and go back to the city, the retire button in my next battle does nothing: no confirmation dialog asking about "你的戰利品" appears, so I cannot leave that battle. The retire button should ask for confirmation every time, in every battle, no matter what happened in an earlier one. The battle tests should also cover a second battle.

The retire controller sets up its audio controller and FSM when it starts, but it never resets `isClickable`. That flag is probably cleared once a retire is confirmed. It also probably survives into the next battle, either because it is static or because it is not reset on a new instance, which leaves the button dead. The fix goes in the controller: it marks itself clickable again during that same setup. I prefer this to resetting the flag somewhere along the retire flow, because a fresh battle's button should start usable no matter how the last battle ended.

For the test, the existing retire test already retires and waits until it is back in the city. It then checks that crystals are 9 and `MissionId` is 0. From there it should start another mission, click "RetireButton" and wait for the "你的戰利品" dialog. Starting a mission currently lives inside the user-setup helper, which also builds the deck and cleared set. So I'll split the start step out into a `Begin(id)` helper. It picks the mission and the first helper, calls the start API, loads "NewBattle" and runs until `SelectQuestion`. That lets the second battle reuse the same user, here with mission 111.